Quick play can get stuck in a "quick" state that outlives the attempt. If the room list request returns a non-200 status, or the refresh cannot even be started, the quick-play intent stays set. A later ordinary room refresh can then unexpectedly start joining rooms on the player's behalf. A failed quick play should end the attempt cleanly and leave no intent behind.

QuickPlay checks CanOperate, sets quick to true and stores quickName, then returns whatever RefreshRooms returns. If RefreshRooms returns false, nothing clears quick, so the flag lingers. In the refresh callback, a non-200 http status empties Rooms and calls Fail(http), but quick is also left true. The later `if (quick) { candidate = 0; TryNextQuick(); }` path means the next successful refresh would start auto-joining, even one triggered only to browse the list. The fix is to reset quick at both exit points. In QuickPlay, when RefreshRooms fails, I clear quick before returning false. In the callback, I clear quick before Fail(http).

I leave the Invalid() branches alone here. Whether Invalid already clears quick still needs a look. I clear quick before calling Fail so that any handler reacting to the failure already sees no pending quick play. quickName can stay as it is, since it only matters while quick is set. Tests should check two things. A non-200 response during quick play should be followed by a successful refresh that joins nothing. A QuickPlay call whose RefreshRooms returns false should leave quick unset.